The jobs UI panel subscribes to a car's mess updates each time a job is shown, and it never unsubscribes. After the panel has shown several cars, or has been hidden, earlier cars can still refresh it. The panel should react only to the car of the job it is currently showing, and to nothing once it is hidden.

Right now the show path takes m_JobsData.Car, fetches its ICarMessModule into m_MessModule and adds UpdateMessPanel to OnMessUpdated. The existing comment even admits the subscription is never removed. The hide path (the one that calls ReturnAll and clears m_JobsData) just sets m_MessModule to null and leaves the handler attached. So every car ever shown keeps calling UpdateMessPanel. Those calls probably read m_JobsData, which may now be null or belong to a different car. Handler references also probably keep old modules alive.

The fix is to detach from whatever module m_MessModule holds before reassigning it in show, and to detach in hide before nulling it. Both need a null check, because the first show and a repeated hide find no module. I'm doing the detach at these two points rather than only in a destroy callback, because the leak builds up across shows, not just at teardown. Unsubscribing first also covers showing the same car twice: without it, that would add the handler twice. The stale comment gets replaced. A test should show car A, then car B, fire A's OnMessUpdated and expect no panel update. It should also fire after hide and expect nothing, and check that showing the same car twice updates the panel only once per event.